The dice-filter code that drops rolls with a bad range stores an intermediate value in a local named `time1`. The name suggests a time, but the value is a count of intervals. This misleads readers of the validity check. The name should describe what the value is, and behavior must not change.

In the loop over `diceData`, the code divides `ranMax` by `validDiceMinInterval + 1` and takes the ceiling. That gives the number of interval-sized blocks needed to reach `ranMax`. The result is then used to compute `diceMinMax`, and any entry whose `ranMin` exceeds that value is added to `deleteData`. The local holding the ceiling is called `time1`. It has nothing to do with time, so anyone reading the rule has to work out what it means. Renaming it `intervalCount` states that meaning directly. I am not pulling the arithmetic out into a helper because the expression is used only here and stays readable.

This is a pure rename inside one method. The arithmetic, the cast, the `ranMin > diceMinMax` comparison and the deletion path all stay as they are. No other code refers to a local, so nothing else needs updating. A test, if one is added, should pin down the current behavior: for a given `validDiceMinInterval`, check which `ranMin`/`ranMax` pairs land in `deleteData`, so the rename provably changes nothing.